The Unit4 Financials balance retrieval reads its currency and "show per branch" settings through `formulier`, which does not reliably give the settings the user chose for this connector. It should use the connector's own configuration form, so the currency filter and branch mode actually apply.

When this method builds the ODBC query, it fills the positional parameters for company, year, period and currency. Depending on `Vestiging`, it switches to the branch variant, where the company and level-1 element are split from the key and a fifth parameter is added. Both the currency and the branch flag come from `formulier`. That is probably a name that is either not in scope or not typed as the Unit4 Financials settings form. The settings that belong to this instance hang off the `Formulier` property, so I will cast that once to `FrmUnit4Financials` into a local `instellingen` and read `Valuta` and `Vestiging` from it in all three places.

I could use `as` with a null fallback instead of a hard cast. But a wrong form type here is a wiring error, and a silent fallback would just drop the currency filter. The `?? string.Empty` guard on `Valuta` stays, and so does the parameter order. A test should pin down both paths. With the branch flag off, the list holds four values in the fixed order with the configured currency. With it on, a key in company/element form gives five values with the split company code first and the element last.